In the sniper player's movement code, ledge detection and step detection both forward to a third private method that does the actual search. That method's outputs are named "top", while both public-facing names speak of ledges and steps. This extra layer makes the code harder to follow, and anyone reading it has to jump one level further to find the raycasts. The ledge search should live directly under its own name, with step detection still clearly documented as the same search over a lower height band. Climbing, stepping and pedestrian behaviour must not change at all.

Right now `FindLedge` and `FindStep` in `PlayerSniper_Movement` are identical one-line pass-throughs to `FindTop`. `FindTop` first zeroes the position and normal and clears `o_climbable`. On a hit it takes the hit point as the position and `-forward` as the normal. It then casts horizontally from the player's position, at 0.1 below the hit height, along `forward` for `reach + 0.1` on layer 8. If that cast finds a wall face, it uses the face's normal flattened onto the horizontal plane and moves the position onto the face, keeping the top's height. Finally it marks the top climbable when an upward cast of 4.4 finds nothing. That cast starts 0.5 back along the normal and 0.05 up. `GetBeingNormal` sits between the wrappers and `FindTop` for no particular reason.

The problem is only structural. There are three names for one search. The parameter names in `FindTop` (`o_topPosition`, `o_topNormal`) do not match the ones every caller sees (`o_ledgePosition`, `o_ledgeNormal`). The doc comment on `FindStep` already says it is "the same search as FindLedge", which reads as though `FindLedge` holds the search when it does not.

I'm moving the body of `FindTop` into `FindLedge`, renaming its outputs to the ledge names, and removing `FindTop`. `FindStep` stays a thin wrapper, now calling `FindLedge`. I could instead drop `FindStep` and have callers call `FindLedge` with the lower band. But the separate name tells the reader that a step is being sought, and keeping it means no call site has to change. I could also have kept `FindTop` and inlined only one wrapper, but that leaves two names for the same thing, which is the problem I'm removing. `GetBeingNormal` moves below the search methods so the two search methods sit next to each other. Its body, and the fact that it is public, stay as they are.

On edge cases: the outputs are `out` parameters, so every return path must assign them. The zeroing at the top of the method still covers the `return false` path, which keeps returning zero vectors and `false` for climbable. The rename must be complete, including the position rebuild that keeps the top's height while moving onto the face, and the `room_from` calculation. If one reference were missed, the code would not compile, since the old names are gone, so that part is self-checking. No numbers or layer masks change.

This is a partial class, so before deleting `FindTop` I still need to search the other parts of `PlayerSniper_Movement`, and the rest of the project, for direct calls to it. I expect there are none, because it is private and the wrappers exist. Any that turn up would switch to `FindLedge` unchanged. The accompanying cleanup elsewhere, a `using System.Collections.Generic` directive in place of fully qualified names in `Program.PrintGizmos`, is the same kind of tidying and is also behaviour-neutral.

A test should show the search behaves the same through both entry points. With no geometry in the band, it should return false with zero outputs and climbable false. A top with no wall face below, as on a ladder, should give a normal of `-forward` and the hit point. A top above a sloped or angled face should give the flattened face normal and a position on the face at the top's height. Climbable should be false when something on layer 8 lies within 4.4 above the offset point and true otherwise. `FindStep` with the same arguments must return exactly what `FindLedge` returns.